The menu scene that the test harness builds does not behave like the real game's menu in three ways. The sound and music sliders probably start at zero, not at full volume. Opening the level list does not send the menu-open event that the real screen reports. The item shop sizes its slots from whatever the component already holds, not from the shop database, so its paging does not match the items for sale. The built scene should match the game in all three, so tests and scripted runs of the menu mean something.

Today the scene builder wires up the options popup by adding the sound, music and sense sliders. It leaves their values alone, so they likely sit at the slider's default, not the full volume a fresh game shows. `menu.popupLevels` is a plain object with nothing on it that reacts to being enabled, so the "Open Menu" report the game sends when the level list opens never fires. For the shop, `Many(shop.slotCountTotal, …)` builds the item slots from a count that nothing in the builder sets. Paging therefore depends on a default, not on `ShopDatabase.Instance.items`.

The fixes are small. I set both volume sliders to 1 right after creating them. I give `popupLevels` an `ActionQueueRunner` whose first call queue runs `OnEnable` and sends "Open Menu" with "%menu%" as its value. That reuses the game's own event path instead of faking the event from the test side. I set `shop.slotCountTotal` from the database's item count before the slots are built, because `Many` reads it at that point. Setting it any later would leave the wrong number of slots. I still need to check that `callActionQueues[0]` exists on a freshly added runner.

The shop test has to follow. With the real count, four calls to `NextPage` stop at page index 1. On that last page the first slot is inactive. Paging back still returns to 0. The test should also pin down that money reads "0" before any is saved, which depends on the storefront change that always loads the coins. Adding a `mouse` command to the script runner is separate but helps drive the sliders by hand.